When a region list is fetched without legacy entries, as project creation does, and then fetched again with them, as a production profile does to look up its region, the second list must still contain the legacy regions. Nothing currently covers this sequence, so a later change could quietly drop them. A profile that belongs to a legacy region would then fail to find it. We want automated coverage that fails if the first, filtered request affects the contents of the later full one.

The reader's GetFilteredList takes a table name, a few selection arguments and a final flag that decides whether legacy rows are returned. For the Region table, a legacy row is one with DisallowProjectCreation set. The two callers use it in sequence: project creation asks without legacy entries, and a production profile then asks with them. If the reader caches lists, or builds them once and reuses the result, and the key ignores that flag, the second call would get the filtered list. I still need to check how GetFilteredList stores or reuses its results. Whatever it does today, the order of calls is the risk, and no test covers it yet.

The test fixture builds a small Jet database from SQL text, but it has no Region table. I'll add one with RegionID, RegionName and DisallowProjectCreation, plus two rows: an ordinary 'Europe' and a 'Legacy' row flagged as disallowed. Testing the filter alone, in one call, would miss the ordering problem. So the test calls the filtered list first and the full list second on the same reader instance. The other arguments stay the same in both calls (1, -1, and an empty string), so the flag is the only difference.

The test should check two things. The first call returns only "Europe". The second returns "Europe" then "Legacy", in that order. I compare the Values collection as a sequence of objects, which needs System.Linq for Cast. The ordering assertion assumes the list follows row or ID order, and I should confirm that is what the reader guarantees. A short comment in the test will name the two real callers, so the reason for the call order stays clear.